The UI initialization method is named InitUIFormData across the forms and panels, which reads as a misspelling of "from". One RTA panel already uses InitUIFromData, so naming is inconsistent. The method should be renamed consistently everywhere so the code reads clearly and matches. "BandingPanel" should likewise become "BindingPanel".

In this file, the tab-switch logic registers a filter-change handler from MICForm, EffectForm or the selected FormOutput with the EQ panel. It then calls InitUIFormData on that form to push model values into the controls. The name is a typo for "from data", and audioRTAPanel already exposes InitUIFromData, so callers mix both spellings. The fix is a pure rename with no behaviour change. I'm renaming rather than adding an alias, because a second name would keep the inconsistency alive. Since the base virtual method and its overrides change together, all the C# override signatures must be renamed in one go. Otherwise the build fails.

Besides this caller, the base lmUI class, the EQ and output forms, the level and filter panels, and FormOutput's own constructor call and internal calls all need the new name. BandingPanel becomes BindingPanel on FormOutput and its EQ form. Any remaining callers elsewhere still need a search. The check is that the project compiles and that switching to each tab index still initializes its controls as before.